Three of our integration test classes (operations, purchases and products) each carry their own private copy of the helper that runs an action while answering the modal windows it opens. The copies have drifted apart: different timer intervals, different ways of reading the message text, and different rules for clicking "Sim"/"Yes"/"Autorizar" versus just closing the window. I want one shared behaviour that every test class uses, so that a modal dialog is captured and answered the same way everywhere.

Today each test class defines its own helper. OperacoesIntTests has ComAviso. It reads only the form's private string fields, runs an optional callback and then clicks a Yes/Sim/Autorizar button, though it matches "Autorizar" without stripping the ampersand. ComprasTests has ComJanela. It also collects the form title and the controls' text, but it either hands the window to the callback or closes it, and never clicks a button. ProdutosTests has ComAviso with no callback, and it always closes the window. The operations copy polls every 150 ms and the other two every 200 ms. One fix applied to one copy would not reach the others, and the texts the tests assert against are gathered differently in each class.

I'll put a single public ComAviso in a module beside the shared fixtures, so every test class sees it unqualified. It collects the window title, the child controls' text and the private string fields, because Mono's message box draws its text rather than holding it in a control. Then it runs the optional varNaJanela callback. After that it clicks a button whose text, with the "&" removed, is Yes, Sim or Autorizar, and otherwise closes the form. ComprasTests then calls ComAviso instead of ComJanela. Its callbacks that save a form should still work, because closing the window or clicking its button comes after the callback. Whether that holds for every such callback still needs a look. The existing assertions should pin this down: the empty-string check on the second supplier, the "não é uma NF-e" message, and the product dialog being filled and saved.